The UI test suite has no way to walk a quadro's grid through the sequence real users hit. That sequence is: include two lines and save the screen, delete the first line, then click the remaining line, edit it, and save both the grid and the screen. Bugs where a delete followed by an edit of the neighbouring row leaves the wrong rows stored, or raises error dialogs, go unnoticed. I want tests that reproduce this flow for any grid-bearing quadro. After reopening the screen, they should report the grid's row count, the values stored and any error boxes shown.

The test class already has helpers such as Executar, Abrir, Campo, Clicar, Excluir, ClicarLinha and VigiaDeDialogos. They open a quadro from the MDI menu, press buttons, and collect the dialogs that appear. Nothing yet combines them into a delete-then-edit scenario on a GridViewCustomizado. The risky path is deleting row 0 and then editing what becomes row 0. If the grid's current-row tracking or the underlying list keeps pointing at the removed item, the edit can land on the wrong record or throw. That only surfaces after the screen's own Salvar and a reopen.

I'll add one private static driver and not repeat the sequence in every test. The parts that differ between quadros are parameters: a predicate picking the quadro, the grid's field name, the name of the screen's save button, a fill callback given the row index so the two lines can differ, an edit callback, and a function that reads the stored lines back by NumeroSequencialDocumento. The driver includes two lines, each with btnIncluir, the fill and btnSalvar, then saves the screen. It deletes line 0 through Excluir with the vigia, clicks line 0, edits it, and saves the grid and then the screen. Error dialogs are captured with EhErro before the screen closes. I call Application.DoEvents after Close so the form is really torn down before Abrir runs again.

The result goes out through AppDomain SetData("resultado") as row count, stored lines and errors, separated by "|". That matches how the other scenarios probably report back across the domain boundary. A test built on this should pin down three things: exactly one row remains, the stored values match the edited ones and not the deleted ones, and the error part is empty.